Two problems show up when a level is played. When the current rat type runs out, selection jumps to an earlier type even though a later type still has rats; it should move to the next type after it. From the third stage onward, the camera also moves to the wrong place. It should land on each stage.

When the current type's count reaches zero, the code first scans the types after it and sets currentType to the first one with stock. It then always runs a second loop over indices below terStart. That loop overwrites a later match with any earlier type that has stock. I will make the wrap-around loop continue only while typeCounts[currentType] is still zero or less. If the forward scan found nothing, currentType is still the empty type, so the wrap-around still runs as a fallback. A test should give three types, tap to one, empty it, and check that the type after it becomes current.

The stage swap sets swapEndPos from the offset between stages[stageIndex] and stages[stageIndex - 1]. That gives the correct target only for the second stage. Every later stage gets a relative offset and not an absolute one. Measuring from stages[0] gives a target that does not depend on how many stages came before. This assumes the first stage sits where the camera starts. A three-stage test should check that the camera reaches x 22 and then 44.